The process menu breaks whenever the number of parent processes is not a multiple of five. The parents in the last partial group appear, but their list is never closed and their submenus are never rendered, so their children cannot be reached. Likewise, a parent whose child count is not a multiple of five leaves its last child list open, which produces malformed HTML. Separately, a step's completion status can be set to complete by the second check even when the first check already found a problem. Menus should be well-formed and complete, and status should not hide earlier failures.

The parent menu builder writes parents in groups of five into an array, arraypadres. When a group fills, it closes the ul and asks getMenuProcesosHijos for that group's child blocks. Nothing happens after the loop, so with seven parents, parents 6 and 7 get their li and an open ul but no closing tag and no submenu divs. I'll add a step after the loop: if Countfilaspadres is above zero, close the ul and render the children for the leftover. I can't pass arraypadres as-is. getMenuProcesosHijos visits every slot, and the unused slots still hold ids from the previous full group, so those parents' submenus would be written twice. Passing only the first Countfilaspadres entries through Take avoids that. This relies on System.Linq being imported, which is probably already the case given the LINQ queries in the file.

The same pattern shows up inside getMenuProcesosHijos. Children are written in rows of five, and a ul closes only when a row fills, yet the submenu div closes regardless. If Countfilas is nonzero after the child loop, I'll close the ul before the div. Both fixes assume the counters reset to zero after each full group, which the comparison logic seems to do. That needs a quick check, because with an exact multiple of five there must be no extra closing tag. With zero parents or zero children, the counters stay at zero and nothing extra is written.

In the status method, the second query's else branch sets EsCompletado to true and Error to false unconditionally. That erases a failure the first check recorded. A warning from the second check should still overwrite the result, but it should mark the step complete only when queryResultPadre is null, meaning the first check passed. Tests should cover seven parents (two closed uls, seven submenu divs, no duplicates), ten parents (unchanged output), a parent with six children (balanced tags), and the case where the first check fails and the second finds nothing, which must stay incomplete.